Pressing Play on the title screen does not bring up the tool scene. Quitting to the title and pressing Play again should leave exactly one controllable player standing in the lobby, with nothing left over from the previous run.

In the host setup, `FirstScene` gives each title button a single listener, so Play only calls `splash.OnPressPlay`. Nothing loads the tool scene. `LoadScheduler`'s unload covers only the scenes it loaded itself, the ones in `loadedScenes`. Anything loaded another way, and any objects that land in it after the title unloads, probably survives a return to the title and duplicates the player on the next Play.

I'll keep the wiring in the host by adding a `LoadAsyncScene` for the tool scene. `MenuButton` will take a params array of actions, so Play can run both `OnPressPlay` and the scene load without touching the splash code. The unload will also collect every scene `SceneManager` reports, skipping names already listed. The test should do a full play, quit to the title, and play again. It should check that the tool scene is loaded after the first play, and after playing again that there is a single `PlayerDeathApprenticeControllableController` and that the player's y is within 0.5 of zero.